Two problems on the lore map screen. When the player points the stick diagonally, or at any angle that is not exactly one of the four cardinal directions, the map cursor always moves left no matter which way the stick is actually pushed. That feels broken on analog sticks. The map should instead move toward whichever cardinal direction the input is closest to. Separately, when a region is selected, its localized name never shows up in the zone label. The label should display the region's name.

In GetMoveDir I read the move action as a Vector2 and immediately turn it into a string, m_PrimaryInputStr. Direction is then picked by comparing that string against the string form of each of Left, Right, Up and Down's unit vectors. Any nonzero input that matches none of them falls to the final branch, which is hard-coded to Direction.Left. A diagonal or slightly off-axis stick therefore always reports Left, and the existing comment even says so. Separately, the region-display method assigns the localized area name to zone.name. That renames the object instead of setting what the label shows, so the visible text is never updated. It should be zone.text.

I want to keep the exact string matches, since they already work for pure cardinal input, and keep m_PrimaryInputStr assigned because other code may read it. I only replace the Left fallback. To do that I hold on to the raw Vector2 in a local before stringifying it. The fallback then picks the direction whose ToVector() has the largest dot product with the input. Comparing string forms or rounding components would still stay brittle, while the dot product is a simple way to find the nearest cardinal direction. I'll update the comment to describe the new behaviour.

On exact ties, such as a perfect 45° diagonal, the loop keeps the first maximum it finds. The order is Left, Right, Up, Down, so ties resolve to Left or Right before Up or Down. That is acceptable but worth knowing. Zero input never reaches the fallback because of the zero-string check. A test should check that (0.9, 0.1) maps to Right, (-0.2, -0.8) to Down, and (0.7, 0.7) to Right through the tie order. Exact unit vectors should still map to themselves.